Playback in the simulator runs at the wrong speed. Each timer tick advances exactly one row, so at high speeds the real pace is capped by how often the timer can fire, not by the speed the user picks, such as X100. Playback should follow elapsed time times the chosen speed, even if that means skipping rows. Separately, choosing another vertical axis on a track graph does not always redraw the graph with the new axis scale. Both should be fixed and covered by tests.

Today the timer handler moves to currentRow + 1 on every tick, and the tick interval comes from GetTimerInterval(fSpeed). The intended pace is one row per cycle divided by the speed, but a WinForms timer cannot tick faster than its resolution. At X100 with a 10 ms cycle a row should last 0.1 ms, so playback falls far behind. I will measure real time instead. When play starts or the speed changes, I record the start row, the speed, and restart a stopwatch. Each tick then computes playStartRow + elapsed × speed / cycle and jumps to that row, clamped to the last row, but only if it lies ahead of currentRow. Shortening the interval further would not help, because the resolution limit stays. If the user selects a row while playing, the clock must restart from that row, or the next tick would snap back to the time-based position. The restart has to use the stored playSpeed.

For the graph, a layout change drops the cache, but nothing repaints unless CanRefresh is true. So I also invalidate, and OnPaint rebuilds whenever the axis image cache is null, not only when the back buffer was recreated.

The play test uses X0.1 with a bounded range, so stopping really freezes the position. At X100, the first tick after sleeping 100 ms must land on row 9, the last row. A second test switches YAxisNameList and checks that the top Y tick falls between 12 and 20, just above the new axis range of 3 to 12.